In the client search window, typing a client's code in lower case or with a trailing space finds nothing. Cashiers often type codes this way, so they can't locate a client they know exists. The search should find the client by its code regardless of letter case and surrounding whitespace. A regression test should keep this from breaking again.

The only change here is a new test in the reports test class, next to an existing one that asserts a single selection. It logs in as admin through GestorUsuarios and inserts a client into CYLERIXEntities with a unique upper-case code: a "T" plus eight hex characters, with the first existing cli_tipo_persona. It then opens BuscadorCliente. Once the form opens, the test types the code in lower case with a trailing space into the control named srhBusquedaGenerica, reads the Count of the grid's DataSource as an IList, and closes the form. It expects exactly one row. If the search trims and ignores case, that is the result. If it compares the raw text, the count is probably zero.

Whether the search itself normalizes input is not something this test can tell; I still need to read BuscadorCliente and the query behind srhBusquedaGenerica. The random code keeps the match unique across runs, though the inserted client is never removed. Reading the DataSource right after setting Text assumes the search runs synchronously on text change, which I should confirm. If it doesn't, the cast gives a null count and the test fails with null rather than zero. The test pins down one fact: a lower-case, space-padded code returns exactly one client.